The 2D symbology writers (QR Code, Han Xin, Aztec and others) all place their dark-module rectangles into the same shapes collection, but each one reaches it through a differently named accessor. QR and Han Xin call it "items", and Aztec uses a short name that says nothing about what it returns. This makes the rendering code hard to read and easy to misuse. I want every 2D writer to add its module rectangles through one clearly named accessor for the barcode's bars. The rendered geometry and the generated symbols must stay exactly the same.

Right now, for each dark module, this QR encoder picks a rectangle shape from the state of its upper neighbour (yU), right neighbour (yD) and upper-right neighbour (yUU). That shape is a square grown up and right by GetQuietZone(), a square grown only up or only right, a plain ModuleSize square, or, in the diagonal case, a widened square plus a strip whose width uses Math.Abs(GetQuietZone()). Every one of these rectangles goes into Shapes.GetItems(). The sibling writers do the same work but use different names for it. Han Xin also calls GetItems(), and Aztec calls Shapes.rj(), a name whose meaning is unclear. The problem is naming. The collection these calls fill is the set of bars to be drawn, and none of the current names says so.

I'll make one accessor that names what it returns, GetBars(), and move every writer onto it. I won't add it as an alias next to the old names. Keeping GetItems() and rj() alive would leave three spellings for one concept, and the writers would drift apart again. The change is mechanical. Every Add call in this block switches accessor, and the BarRectangle2 arguments stay character for character the same. The overlap arithmetic is subtle, especially the negative-quiet-zone handling through Math.Abs, and I don't want to touch it by accident while renaming.

Outside this file, the shapes collection type has to expose GetBars(). Han Xin's writer sits outside the Neodynamic.WinControls.BarcodeProfessional namespace, so it needs a using directive to resolve the type. Aztec and the QRCodeSymbol variant get the same switch. I still have to search for other callers of GetItems() and rj() before retiring either name. Any left behind would either stop compiling or quietly keep the inconsistency. I also need to confirm that GetBars() returns the same underlying list those methods returned. If it returned a copy or a different list, the rectangles would never reach the renderer.

A test should pin down the geometry, not the name. For a fixed input string and fixed module size, it should check the exact count and coordinates of the rectangles in the bars collection for QR, Han Xin and Aztec. Those values must match what the writers produce now, and the test should also cover a negative quiet-zone value so the diagonal strip case is exercised. A rendered-image comparison before and after would catch the case where rectangles land in the wrong collection and the symbol comes out blank.